The comment before the deserialization in the address lookup says that a "null" response body leaves the caller with null. That is wrong: the failure is not contained. The comment should describe what actually happens, so that readers do not rely on a null return.

The lookup fetches "adressen?postcode=…&huisnummer=…" with GetStringAsync and deserializes the body into an AdresIOHalCollection. If the body is the literal "null", JsonConvert hands back null. The line after it then dereferences result and throws inside the try. The current comment says this leaves the caller with null instead of a flagged result. That is not what the code does. The catch works on result again, probably to mark it as invalid, and it hits the same null. So a second exception escapes the method, and the caller gets an exception, not a null return.

I am only correcting the comment so that it states the real path: the throw in the try, then the throw in the catch, out to the caller. I am not changing the control flow. I should still check the catch body to confirm it really touches result. A test would feed a "null" body and assert that the call throws and does not return null.